The start-and-help tests check the help menu only when Help.chm is present. Nothing checks what a user sees when the help file is missing. That path should show the "警告" warning dialog rather than fail silently or crash, and a test should cover it. The startup check also reads the memory-slot list by hand and should use the shared helper.

In the startup test I cast ListBox1 myself, trim each item and compare against {"0.", "0."}, then check SelectedIndex on the same variable. Other test files now read the memory list through a shared Slots(frm) helper in the Ui module. So I switch this assertion to Slots(frm) and keep a direct cast only for the SelectedIndex check. The behaviour pinned down stays the same: two "0." slots, with the first one selected.

The existing help test points the app at a directory that has Help.chm and checks what gets launched. The missing-file branch has no test. I add one that sets Environment.CurrentDirectory to the temp path, on the assumption that Help.chm is not there. It then clicks MenuItem(frm, 2) inside Modal and asserts that the dialog's Text is "警告". I should confirm that index 2 is really the help entry and that the app looks up Help.chm relative to the current directory. Because the test changes the process-wide current directory, I should also check that it doesn't leak into other tests.